The boy's walking animation sometimes faces the wrong way. Which way he faces depends on which side of the origin he stands, not on which way he moves. When x is negative, walking left shows him facing right, and y has the same problem. He should always face the way he is actually moving, anywhere on the map.

In the update, boyController compares the absolute value of transform.localPosition against the absolute value of lastTransform. It sets input_x to 1 when |x| grows and to -1 when |x| shrinks. So moving from -2 to -3 counts as "right". The y branch has the same flaw: growing |y| gives input_y -1. The choice between the x and y branch already uses the magnitude of tempSpeed, and that part is fine. Only the direction test is wrong. The fix is to compare the signed coordinates directly. x greater than before gives 1 and x less gives -1. y falling gives -1 and y rising gives 1, which matches the current behaviour in negative space. When there is no change, neither branch fires and the last facing stays. Ties between |dx| and |dy| still go to the y branch.

The enemy code makes a similar mistake when it picks an axis from differences of absolute coordinates, so I'm changing that to the absolute value of the difference. A test should walk the boy right and then left, and assert that input_x goes 1 and then -1. That way a flip in negative coordinates would be caught.